On displays with scaling above 100%, the main window's saved position is sometimes treated as off-screen and reset to the left or top edge, even though it is visible. The check that keeps the window reachable should compare positions and sizes in the same units, so the window is restored where the user left it on scaled displays.

The off-screen guard in WindowSizeService computes minWidthScaled as MIN_LESS_PIXELS / scaleFactor and compares against scaledScreenWidth and scaledScreenHeight. Those values are divided by scaleFactor. __MainWindow.Width and Height are probably in the same scaled units. __MainWindow.Position, however, is in physical pixels. So each of the four conditions adds a raw pixel coordinate to a scaled quantity. At a scale factor above 1 this inflates the position term. A window near the right or bottom of the screen then trips the "exceeds resolution" branch and is snapped to 0 on that axis.

The fix is to divide Position.X and Position.Y by scaleFactor inside each comparison. That puts every term in scaled units. I keep the assignments that reset to 0, and the values carried over from Position, unchanged. Position itself stays in pixels; only the comparisons need conversion. All four checks need the same treatment, including the negative-position ones. With scaleFactor 1 the behaviour is identical to today, which is a useful sanity case. A test should place the window at, say, 1.5 or 2 scaling near the right and bottom edges but still visible, and assert the position is kept. Truly off-screen positions, including negative ones, should still be reset.